The member names of the structure log event type enumeration are long and redundant. Almost every value repeats "Reference" (create, update, delete, enable and disable a reference, plus its parameters, classes and links). Clearing access is named "ClearObjectAccess". The data log event types are equally inconsistent: some put the verb first and some put the noun first.

I want shorter, uniformly verb-first names across the logging event enumerations. Every place that turns a logged event back into a readable description must keep working. Old log entries must still produce the same description objects as before, so history stays readable.

This method takes a StructureLogEventType and an XML string. It switches on the event type, deserializes the XML into the matching XmlDescription class through XmlHelper.Deserialize, and wraps the result in a LogDescription object. Reference create, update, delete, enable and disable each have their own case, as do parameter, class and link operations and the set-access case. The clear-access case is the only one that also passes Connection into its description. At the moment the case labels use the long names, such as CreateReference, UpdateReferenceParameter, DeleteReferenceClass, CreateReferenceLink and ClearObjectAccess.

The enumeration members are being renamed to drop the repeated "Reference" and "Object" parts. For example, CreateReference becomes Create, CreateReferenceParameter becomes CreateParameter, and ClearObjectAccess becomes ClearAccess. The sibling factory for data log events gets the same treatment, so CheckIn becomes CheckinObject and SignatureAdd becomes AddSignature. Once the enum changes, this switch no longer compiles. Its labels must follow the new names while each label still maps to the same description class and XML type.

I could keep the old names as obsolete aliases with the same underlying values. However, a switch cannot carry two labels for the same constant, and aliases would preserve exactly the clutter we want to remove. A straight rename of the labels is simpler. The description and XmlDescription class names, such as ReferenceCreateLogDescription and ClearObjectAccessXmlDescription, stay as they are. Renaming them would widen the change without any benefit to this mapping.

The real risk is persisted data. Log rows probably store the event type as a number. I still need to check the enum definition to confirm that the renamed members keep their underlying values and order; if they shift, old entries would deserialize into the wrong description type or fail outright. The set-access case label sits just above the clear-access case, and I need to confirm that whatever name it ends up with matches the enum. The special handling of clear access must survive the rename, meaning it still receives Connection. Any other switches, filters or UI lists across the project that refer to the old member names also need updating. Those are probably in the further files that change alongside this one.

A test should go through every StructureLogEventType member handled here, feed in a representative XML payload, and assert the concrete description type that comes back. It should also check that ClearAccess produces a ClearObjectAccessLogDescription that carries the connection. A second test should pin the numeric values of the renamed members so that stored history keeps resolving to the same descriptions. The same pair of checks would be useful for the data log factory.